The OperationResponseList that comes back from Save and Delete should clearly record which model or table the operation was about. Its constructor currently names that reference "parent", which is misleading, and many call sites build the list inconsistently. Every model class should keep compiling and keep tagging its update, insert and delete results with itself.

In this class, Save builds an OperationResponseList for both the update branch (when ExistsInDatabase) and the insert branch. Delete builds one up front, before it checks SeqNum. All three pass `this` through the named argument `parent:`. The constructor's third parameter is being renamed to `model`, since the object passed is the model the operation acts on, not a container. A rename breaks named-argument callers at compile time but leaves positional callers alone. That is why other model classes that pass `this` positionally, or leave out the third argument, need a different kind of fix.

I could switch these calls to positional arguments, but I'd rather keep them named as `model: this`. That keeps the intent readable next to `skipValidation:` and matches how this class is written. Nothing else in these methods changes: PreSave still receives the list, and Delete with SeqNum 0 still returns a list with no result. The same rework also renames PreSave/PostSave's parameter and stops qualifying the type through AbstractModel, so I still need to search the project for any remaining `parent:` or `resultList:` named arguments. A test should check that update, insert and delete each return a list tied to the calling model, including the SeqNum-0 delete case.